The newbie-guide step that highlights the new diamond lottery entry keeps its looked-up entry in local variables named chouJiangByType and chouJiangByType2. These names don't say what the object is, and the trailing "2" suggests two different things when both are the same NEW_ZUANSHI entry. I want both to carry one clear name that says what they hold, so a reader can see at a glance that the setup path and the completion handler highlight the same target. Behaviour must not change.

This guide script fetches the NEW_ZUANSHI entry from UIHallManager's lotteryControl in two places. The first is the initial setup path, which calls GetChouJiangByType twice: once in an outer null check and again into a local. The second is the CompleteHandler path, reached after the lottery's close event. Each path then calls SetClickRegion, then AddHighLightGameObject with true, then base.Initialize. The locals are named chouJiangByType and chouJiangByType2. Those names only echo the getter and add a suffix, which hides that both hold the same GameObject.

I'll rename both locals to newZuanShiEntry. They sit in separate methods, so reusing the name causes no clash, and sharing one name makes it plain that the two paths do the same thing. I'm leaving the redundant double lookup and the nested null check in the setup path alone. Folding them together would be a logic edit, and I want this to be a pure rename. The event unsubscribe lines and the comment about removing the handler on success stay as they are. The same kind of cleanup is going into other UI scripts, where flag becomes equipped and text becomes rowText, so this is in step with that work.

Since only local identifiers change, nothing outside this class refers to them and no callers need updating. There's no new behaviour to test. A check that the guide still sets the click region and highlight on the NEW_ZUANSHI entry would confirm the rename, both at startup and after CompleteCloseEvent fires, as would a check that nothing happens when the entry is null. Compiling is the main check here.